When one data row produces several bands on a page, for example several detail bands or several cells laid out in columns, the page's list of rows holds that row more than once, so anything that counts or sums a page's rows gets inflated figures. Group sorting also appears to order rows by their raw field values rather than the way groups are keyed, which can split rows that belong to one group. Each row should appear once per page, and group ordering should match how groups are formed.

Both layout paths append ctx.Row to page.Rows every time a cell or detail band is placed. In the column path that happens for each cell, and in the single-column path for each detail band. A row that yields more than one band is therefore listed repeatedly. Bands for one row are placed one after another, so any duplicate is always the last entry. I only need to skip the add when page.Rows is non-empty and its last element is already ctx.Row. That avoids a set or a scan of the list and keeps the data order. When NewPage starts a new page, the row can still appear once there too, which is right if its bands span a page break. The comparison uses !=, so I should confirm what it means for the row type, most likely reference identity, so that two distinct rows with equal values are not merged.

For grouping, the sort keys read r[i] directly. The grouping logic probably derives its key through Key(r, i), so raw values that group as equal could sort apart and break one group into several. Sorting through the same Key keeps the two consistent. ValueComparer stays as the comparer. Tests should cover a row with two detail bands, one with several column cells, a row split across a page break, and group values that differ only in raw form.